When a cash skim is processed, the skim stored on the till gets an id one higher than the id reported in the SkimCash event. For example, the first skim is stored as 2 but announced as 1. The stored skim and the event should carry the same, sequential id, so that listeners and till records agree.

The handler computes `id` as `till.CashSkims.Count + 1`, which the comment says is meant to reflect how many skims the till already holds. It then constructs the `CashSkim` with `id + 1` and builds `SkimCashEventArgs` with plain `id`. So the first skim on a till is stored as 2 while the event reports 1, and every later skim is off by one in the same way. The fix is to pass `id` to the `CashSkim` constructor. I am not changing the event argument, because `id` already follows the intended count-plus-one numbering.

Anything that looks up a skim by the id from the event probably misses today or finds the wrong one, so those consumers still need a look. Persisted skims may already carry shifted ids. A test should process two skims on an empty till and assert that the stored ids are 1 and 2, and that each equals the id in its raised event.